Character acquisition checks in UIManager compare asset currency against the bare number 21, which hides what the value means and risks drifting from the rest of the codebase. These checks should read by currency name, the way other currency comparisons in the project are starting to.

Right now UIManager decides whether an asset goes into characterGetDirAssetList by testing assetInfo.currency == 21. It does this in two places: a loop over totalAssetInfoList, and CheckShowGetDirection for a single asset. The literal tells a reader nothing, and a search for "character currency" will never find it. Elsewhere in the project, a reward-icon filter is moving from the literal 28 to CURRENCY_TYPE.BINGO_COIN, so named currency constants are the direction being taken. I'll use CURRENCY_TYPE.CHARACTER in both UIManager checks instead of adding a local constant, which would only create a second source of truth.

This works only if CURRENCY_TYPE.CHARACTER equals 21 and compares cleanly with the type of LD.Asset.currency. I still need to check how CURRENCY_TYPE is declared, for example whether it is an int constant holder or an enum that needs a cast. Behaviour should not change at all. A test should confirm that an asset with currency 21 still lands in characterGetDirAssetList from both paths and that other currencies do not. Other bare 21 checks elsewhere probably deserve the same treatment.